When an event's Owner, RepeatEvery, ForeColor or BackColor is changed on its own, calling Update does not save the new value. The edit is silently lost unless some other field also changed. Any of these four properties should be saved by Update just like the other event fields.

Right now the Owner and RepeatEvery setters only assign their backing fields, sOwner and iRepeatEvery, and each carries a comment warning that Update alone will not write them. ForeColor and BackColor do the same with sForeColor and sBackColor. Update probably checks bChanged before it persists anything, so an edit that touches only these properties leaves the flag false and goes nowhere. The simplest fix, and the one already suggested by the setters that do work, is to set bChanged = true in each of these four setters. I'll also rewrite the two comments so they say the change now marks the event dirty. I'm not adding a check that compares the old and new values. Setting the same value again will mark the event changed and cost one redundant write, which is harmless. I'll still confirm that the other setters behave the same way.

Something I need to look into is whether these setters run while an event is being loaded from storage. If they do, a freshly loaded event could come back already marked changed. I'll check that the loader resets bChanged afterwards or writes the fields directly. A test should load an event, change only one of the four properties, call Update, reload it, and assert that the new value was kept. It should do this for each property in turn.